The images property grid in this callback user control opens with its items set to an unnamed behaviour, BehaviorA. It should open with every category already expanded, so users see all image settings at once without having to unfold each group by hand.

Right now the designer code sets imagesPropertyGrid.ItemsBehavior to GridItemsBehavior.BehaviorA. That name says nothing about what the grid does with its categories, and the grid is categorized (PropertySort is Categorized, category text in CornflowerBlue). The enum has a value that says what we want, UnFoldAll. Switching to it should show every category open when the control loads. I keep the behaviour value rather than expanding items in code after load, because the grid already offers this setting and the designer file is where the other grid options live.

Only the single assignment changes. Colours, the resource binding and PropertySort stay as they are. I should check whether other forms still use BehaviorA and whether the enum is being reworked elsewhere, since this designer file has to compile against it. A test should load the control and confirm that all category items are expanded.